When a player's shown coins exactly equal the stored stake amount, the rematch panel treats them as too poor to play again. Having exactly the stake should be enough for a rematch, just as it is for the first stake.

The rematch handler compares the stored AMOUNT with the coins shown in GamePlay.Instance.txtCoin. It takes the "If" branch, the one that plays the button tap and goes ahead, only when AMOUNT is strictly less than the coins. So a player holding exactly the stake falls through to the other path. The existing comment even states that equality counts as insufficient. That is off by one compared with the first stake, which probably accepts equality. I still want to look at that check to confirm. The fix is to make the comparison inclusive and rewrite the comment to match, rather than changing the stored values.

Both strings still go through int.Parse. A non-integer value in either one will still throw. I leave that alone and keep it noted in the comment. A test should pin down three cases. Amount equal to coins enters the "If" branch. Amount one below the coins also enters it. Amount one above the coins does not.